In the achievements manager, two methods hold their main values in local variables with throwaway names. `StateCompleteAchievement` keeps the stored achievement value in `tmp`, and `_CompliteThis` keeps the spawned notice object in `i`. In `_CompliteThis` the `i` sits next to a loop variable `j`, so it reads like a loop index when it is actually the notice GameObject. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The goal is that the next person who works on achievement progress or the notice stacking can follow the code without tracing every use.

`StateCompleteAchievement` reads the stored value with `GetAchievement(type)` into `tmp` and turns it into a progress fraction by switching on the type. Star collection is divided by `Labels.starPerGame`, level completion by `Labels.levelMax`, and the three counter types by 30.0, 20.0 and 10.0. The three flag types return 1 for any positive value and 0 otherwise. `_CompliteThis` instantiates `visualPrefab` into `i` and parents it under the manager at the local origin. When notices are already visible, it raises the sorting order of its text meshes and sprites by `_visualAchievements.Count * 10`. It then finds the "Container" child, puts it at `-SIZE_Y`, schedules `_StartHide` after `TIME_SHOW_ACHIEVEMENT`, and appends the object to `_visualAchievements`.

Nothing is broken. The cost is readability. `tmp` hides that the value is the raw stored achievement state that every branch but the default divides or tests. `i` is worse, because it sits in the same block as the loop variable `j`, and a reader easily takes it for an index. I'll use `state` for the first and `notice` for the second. The comments in that method already call the object a notice, so the name will match how the code is described.

I'm leaving `j` alone, even though it is the other name the code itself points at. It is a short-lived loop variable over renderers, and renaming it widens the edit without much gain. I'm also not touching the misspelled method name `_CompliteThis`. It is private, but callers elsewhere in this class may use it, so renaming it would reach beyond local variables. The same goes for the `as GameObject` cast and the deprecated `FindChild` and `renderer` calls. Changing any of those would mix behaviour-adjacent edits into a pure rename.

Edge cases come down to missing a use. In `_CompliteThis` the object is referenced in the instantiate line, the two transform lines, both `GetComponentsInChildren` calls, the `FindChild` lookup, the `Invoke` call and the `Add` call. All of them have to switch to `notice` together. The `Invoke` and `Add` calls matter most, because the hide only acts on an object that is still listed, so both must take the same object. The new names must not shadow any field. `state` and `notice` look free here, but I'll check the rest of the class, including any loop that may already declare a variable with one of these names.

No other files need to change. A test should pin down behaviour, not names. For `StateCompleteAchievement` it should check a few values: 15 no-bonus levels gives 0.5, a positive flag gives 1, zero gives 0, and an unknown type gives 0.0. For notices it should check that a second one gets sorting orders 10 higher than the first, and that both notices end up in `_visualAchievements` and are hidden on schedule.